Creature raycasts across the fish, lizard, baby and crab behaviours each hard-code the literal 256 (layer 8) as their obstacle and terrain mask. Today, changing which layers count as solid means editing every call. The mask should come from one shared place so every behaviour stays consistent.

In this fish's favourite-spot search, `FoundFavorite` gets set and `Home` gets stored when one of two rays along ±`transform.up` hits within 1 unit and both rays along ±`transform.right` hit. Each of the four rays is cast against the literal 256, which is layer 8 only. The same literal appears in the hunting line-of-sight checks, the food visibility check, the forward avoidance rays, the lizard and baby ground probes, and the crab grounding code. Because of that, nobody can add a terrain layer without hunting through every file. I'll replace the literal with a `layerMask` member, which is probably a shared field on a common base type. I'm choosing this over a per-file constant so that all creatures read the same value.

The field's definition still needs a look. Its default has to stay 256, or behaviour shifts silently everywhere. The comment above this check also names layer 256 and should be reworded. A test should confirm that a fish placed between walls on layer 8 still finds its favourite spot. It should also confirm that changing the shared mask changes detection for every behaviour.